MapVatToDepartId returns the ECR mode constants EcrModeSale and EcrModeAdmin for the 10% and 20% VAT rates, even though department IDs and ECR modes are unrelated. Today the strings happen to match. The method should return its own literal department codes, so that changing a mode constant cannot silently remap VAT departments.

MapVatToDepartId rounds the rate to a whole percent. It returns "01" for 1, EcrModeSale for 10, EcrModeAdmin for 20, and "01" for anything else. The comment admits that the mode constants equal "02" and "03" only by coincidence. That ties the department mapping to the ECR mode values. If someone edits EcrModeSale or EcrModeAdmin for protocol reasons, receipts would go to the wrong VAT department and nothing would flag it. I will return the literals "02" and "03" directly, matching how "01" is already written, and drop that part of the comment. I could add dedicated department constants, but the method already uses literals, so I keep it that way.

Behaviour must stay identical. A test should pin 0.6 and 1 to "01", 10 to "02", 20 to "03", and an unmapped rate such as 8 to "01". No callers need to change.